The ring-tone preparation (settings window, ring file, IntercomAudioForm, upload) turns a sound file into 8 kHz mono 16-bit linear PCM. The intercom's ring tone format is 8 kHz mono µ-law, one byte per sample, so the prepared audio should be µ-law instead.

The rest of the flow must still work. The wave view should draw the real waveform at its true level. A fragment picked in the view should map to the right samples. A saved file, whole or fragment, should still be a normal 16-bit mono 8 kHz WAV that plays correctly.

Today the output StreamInfo asks the pipe for StreamFormat.PCM. The loop over EncodedFrames reads each row of Frames as a start and a stop offset into Content. GetPreparedAudio_short sizes its array as _outAudioByteNum / 2 and Buffer.BlockCopy's each frame's raw bytes in, tracking a byte offset. SelectFragment multiplies the incoming indices by 2. Its own comment says that only works when BytesPerMillisec is 2. The whole path assumes two bytes per sample.

Switching the requested format to PCMU changes several of those assumptions. Each prepared byte becomes a complete µ-law sample. I read the second column of Frames as a length, not an end offset, so stop must become start plus that value. The rest of the frame loop stays as it is, including the empty frame for a stop at or before start.

BlockCopy can no longer feed the view. Copying µ-law bytes into an Int16 array would only pair them into meaningless numbers. So the short array needs one element per prepared byte. I decode each byte with NAudio's MuLawDecoder.MuLawToLinearSample and keep a sample counter, still skipping frames with null content or zero length.

I prefer decoding at that point over keeping linear PCM internally and converting at upload. That way TotalBytes and the stored fragments are already in the intercom's format, and only the display and the file writer deal with linear samples.

The selection mapping follows from the new layout. The view reports sample positions, and a µ-law sample is one byte, so start and stop become the byte indices directly. For that to hold, the form designer's waveView.BytesPerSample has to drop from 2 to 1. Save has to decode µ-law back to 16-bit so the WAV stays 16-bit mono 8 kHz. I need to check that the file writer does that. Otherwise it would write µ-law bytes under a 16-bit header.

Tests should fix the new sizes. A 2 s stereo tone prepared to mono at 8 kHz should give a TotalBytes of about half the old figure; the resampler may keep back a few samples. The saved WAV should report 1 channel, 8000 Hz, 16 bits, with a data length of exactly TotalBytes * 2.

GetPreparedAudio_short should return one short per prepared byte. For a tone whose peak is 8000, its maximum should land near 8000, which shows the decoding is real and not reinterpreted bytes. Selecting the fragment 1001 to 9001 should still succeed and save.